When an object unmounts, its neutral-state event fires before its state has been updated, so listeners that react to the event still see the old mounted state. The event should fire only once the unmounted state is fully in place.

In UnMount, the mount the object sat on is freed first and raises its own neutral event. Then mountedOnObject is cleared and isMounted is set to false. RaiseOnNeutralState runs next, and only after that does the try block set currentState through targetMountInteraction. Any handler subscribed to the neutral event therefore reads a currentState that has not changed yet. That ordering is the whole bug. The comment's own wording, "Set state", sits on the event call rather than on the assignment.

I'll move RaiseOnNeutralState below the try/catch so it is the last thing UnMount does, and update the comment to match. If targetMountInteraction is not a MountInteraction, the catch logs an error and leaves currentState unchanged. The event still fires in that case, because the catch does not rethrow, and I want that to stay true. A test should subscribe to the neutral event and check that, inside the handler, currentState already holds the unmounted value and isMounted is false.